The gacha code in this class is hard to read because of names that don't say what they hold. The helper that fetches probability card data is called `rGetProbabilityCard`, but it actually returns the "rows" array. The dance and face gacha handlers keep a table in a variable named `table_accessorie`. `GachaResult` copies its parameter into a throwaway local before using it. I want these names to match their contents and the redundant bits gone, with gacha behavior exactly as it is today. Nearby UI classes are getting the same naming cleanup.

The probability helper calls `Backend.Probability.GetProbabilityCardList()` and logs the result when `BackendIsDevelop()` is true. It then parses `bro.GetReturnValue()` with `JSONObject.Create(..., -2, false, false)` and takes the "rows" entry, falling back to an empty `JSONObject` if that is null. It stores this in a local `json` and returns it. Six callers use it, all the same way: `GachaCharacter`, the head, body and weapon-R accessory buttons, `BTNGacha_Dance` and `BTNGacha_Face`. Each loops over `.Count` and reads entries. The name `rGetProbabilityCard` is the problem. The "r" prefix is unclear, and "Card" suggests a single card, but the result is the list of rows. I'll rename it to `GetProbabilityCardRows` and return the expression directly, since the temporary adds nothing.

I'm renaming rather than folding the lookup into each caller, even though six near-identical loops suggest a larger extraction. The goal here is readability with no change in behavior. Merging the per-category handlers would touch their differing table types and result checks, so that is a separate piece of work. The method is private and has no access modifier, so only this class calls it. Before committing I still want to search for string-based references, such as a `SendMessage` or an animation event, although they are unlikely for a method returning `JSONObject`.

In `GachaResult`, `varCidx` is just a copy of `c_idx`. The parameter is never reassigned, so using `c_idx` directly in the `n_info` array and in `GetLoadCharIdx(c_idx.ToString())` gives the same values. The array initializer cast each trailing zero with `(short) 0`. Those casts aren't needed, because constant `0` converts implicitly to `short` in an array initializer, so `{(short) c_idx, 0, 0, 0, 0, 0}` compiles to the same six-element array. The cast on `c_idx` has to stay because it's an `int` variable.

`BTNGacha_Dance` fetches `GetTable_Dance()` into a `Dance` typed `table_accessorie`, and `BTNGacha_Face` does the same with `Face`. That name was clearly carried over from the accessory handlers. I'll rename them to `table_dance` and `table_face`, and update every use of `idx_property_key` and `table_key` in the `Param.Add`, `InsertTableData` and `GetTableData` calls. I need to catch each use inside the nested success branch. A missed one would fail to compile, which at least makes it easy to spot. The accessory handlers keep their name, since it fits there.

The same pass touches neighbouring classes. In the attendance `SetData`, a `GetData_data()` local is read into `attend` and never used, so it can go. A `_myCharacter` index becomes `loadCharIdx`, consistent with `GachaResult`. Ternaries like `i == day ? true : false` collapse to the comparison itself. In the buy popup, `bool_dance`, `str2` and `str3` become `bDance`, `itemNo` and `buyQuestionFormat`. Removing the `GetData_data()` call is only safe if that getter has no side effects, so I should check its body.

No logic changes, so tests should confirm that nothing moved. Given a stubbed backend response, the renamed helper should return the same rows, and an empty `JSONObject` when "rows" is missing. `GachaResult` should build `n_info` as `c_idx` followed by five zeros. The dance and face handlers should still insert into and reload the table from their own `table_key`. A compile plus one run of each gacha button in the editor would cover the rest.